The test that checks the test-info dialog and binary gadgets only covers the path where the student clicks OK. Nothing checks what happens when the student closes the info dialog without confirming. In that case the gadget, which is already running, must be stopped, and the test screen must never be reached. The test should cover both the confirm path and the close path.

Today TestInfoComesFirstAndBinaryGadgetsRunOnlyWhileTheTestRuns is a single Fact. It reads the three info labels on FormTestInfo, clicks btnOK, and then on FormTest it records whether the gadget is running. At the end it asserts that runningDuringTest is true and that the process whose pid the gadget wrote to the marker file has exited. The comment I want to add says the gadget starts before the dialog appears, so closing the dialog is a real path that has to shut it down. A separate test would repeat all the setup, so I am turning this one into a Theory with a closeInfo flag, using InlineData for false and true.

When closeInfo is true, the FormTestInfo handler reads the labels and then waits up to 10 with StudentDriver.Wait for the marker file to exist and end in a newline. That makes sure the gadget has really started and written its pid before I close. Otherwise the final check would read a missing or half-written file. The handler then calls form.Close() and returns without clicking OK. The info-label assertion stays the same for both cases. runningDuringTest should now equal !closeInfo, since FormTest should never run when the dialog is closed. The check that the process has exited applies to both cases. Whether closing the dialog actually stops the gadget in the application code still needs a look.